In CeresFind, the Situla that Lost souls sends the player to is only an empty placeholder object. Reaching it completes the mission, but there is no ship and no one to talk to. The Situla should be a real civilian freighter whose captain speaks when the player's ship comes near. Her tree should branch on the answers: the first leads to a second page and back, and the second calls the Satyr, whose captain Cato then speaks with his own second page. This gives the mission's destination an actual encounter rather than an invisible point.

Right now `WireOreHauler` builds its dialog tree inline under the hauler. It creates a root object named "DialogTreeOreHauler" with a "Cargo" child, and each gets a `DialogTreeScript`. The root page gets one line and two answers, with `responseLink` set to the cargo page and null. The cargo page gets one line, one answer and `Root` pointing back to the root. A `DialogTreeTrigger` on the root fires by proximity at 300, targets the player and takes the hauler as its `MessageOrigin`. That exact two-page shape is what the Situla and the Satyr need too. The only differences are the ship, the tree's name, the second page's name and the trigger distance.

So I'm lifting the body into a helper taking the ship, the root name, the page name and the distance. Copying the block twice more in the CeresFind wiring would let the three trees drift apart. The helper returns the trigger, because the callers must adjust things after building. The Satyr's trigger becomes `TriggerOnCommand` with `DialogID` 1, since it should open only when the Situla's second answer calls it. The callers also reach `DialogToTrigger` to set its `Capt` so the captain's name heads the talk. I'm not generalising to arbitrary page counts, because nothing asks for more than this shape. While here, I'm giving the second page an explicit one-slot `responseLink`, so its link array matches its one answer instead of being left unset. Whether an unset array actually mattered needs a look in `DialogTreeScript`.

The ore hauler must keep the names "DialogTreeOreHauler" and "Cargo", probably because the text is looked up under "CombatScene/NOCAPT-DialogTreeOreHauler.". It also keeps the distance of 300, so its behaviour stays as it is. The Lost souls ships use the root name "DialogTree" plus the ship name and a page called "Page". Reusing "Page" under two different roots should be harmless. The Satyr's proximity distance is passed in but overridden by the command event. The Situla's tree gets `ResponseTriggerLink` and `ResponseTriggerNumber` so its second answer fires the Satyr's trigger 1. The CeresFind list also drops its placeholder "Situla" entry, since the ship is now built in code at the same spot.

A test should fly to the Situla and check the steps in order. Her opening line and two answers come first, then her second page after "What happened to you?", then back. After the Satyr call, Cato's opening appears, and then his second page. The existing Ceres story test should keep passing with the shared route to the Situla.